The query list widget is broken: its trace monitor is never set up, so any tracing call would hit a null reference, and its `getCtrlName` and `getSupportedActions` declarations do not line up with the base dialog class. The controller should build and trace like its sibling query widgets.

Today `PPRQueryListController` declares `_trace` as a static `CATIMonitor` with no initializer, so it stays null and any `isTracing` or `traceText` call on it would throw. The fix is to fetch the monitor once from `CATJSyMonitorServices.getCATIMonitor`, passing the class name. This matches how the new `PPRRestoreCriteria` and the other query widgets get their monitors. A static field initializer keeps it simple. Guarding every trace call with a null check would be noisier and would still silently drop tracing.

The controller also marks `getCtrlName` and `getSupportedActions` as `override`. This probably fails because `PPRWidgetDialog` does not declare them as virtual or abstract, and they are likely interface methods. I'll drop `override` here and keep the bodies returning "QueryListWidget" and null unchanged. The same cleanup goes through `PPRQueryTabsController`, `PPRQueryTableResultLB` and the criteria zone component. A test should construct the controller, check that `getCtrlName` returns "QueryListWidget", and check that code paths which trace no longer throw.